Automation can list, add and remove actions on cues in playlists, but not on macros, so a client cannot edit what a macro does. Any macro in any macro group should be addressable by its id, with changes going onto that macro's own undo stack. Separately, a placeholder cue whose link is not fully established, yet not unlinked, is currently treated as an ordinary media cue whose actions can be edited. Such cues should be refused with the same "linked cue" explanation.

Each owner of editable actions is described by a NativeActionOwner: a snapshot of its actions, a remover, a check that it still exists, the undo stack to record on, the result reference, and an adder. Playlist cues have PlaylistCueActionOwner, but macros have no owner. I will resolve a macro with AutomationArguments.Find, requiring a non-empty "id" and searching across every group in resources.MacroGroups. The existence check asks whether any group still contains that same macro instance, so a macro deleted mid-operation is reported rather than silently edited. Adding goes through macro.AddAction(action, false). I pass MacroId so downstream code can tell that the owner is a macro. I still need to check what AddAction's second argument controls and confirm that false is right here. The add, list and remove entry points also have to route macro requests to this owner.

In NativeActionCue, the placeholder pattern matches only LinkState.Linked. Any other link state that is not Unlinked therefore falls through, and the cue's actions look editable even though Windows keeps only the linked cue's media. Matching on "not LinkState.Unlinked" closes that gap for every intermediate or failed state and reuses the existing not_supported message. A test should cover a placeholder in a non-Linked, non-Unlinked state and expect not_supported.

The replacement preview calls ActionGateway.HandleIncoming to learn which actions a new one would displace. That parameter is an out parameter, so the call needs out rather than ref, and replaced no longer needs a prior value. Tests should pin down three things: adding and then undoing an action on a macro, a macro id that is not found, and the dry-run preview that lists displaced actions.